In this play-test state, the lookups for the koa, for the hex's resident plants by species, and for the orchids placed on the koa go through short, unclear helper names such as vtp, vtd, vtn and vsz. That makes the growth waits and the stump-clearance prediction hard to read and to check. I want these lookups written where they are used, with plain meaning: the koa by its id, the first resident of a species, and the orchids on this koa. Behaviour should stay the same. The state should also be able to hold two integer yaw values.

Several places in the nested state class depend on these unclear helpers. vuk loops over vtn() to key each predicted stump-spot clearance by orchid number. The n-lookup runs FirstOrDefault over vsz(cell). vuy reads the starting growth stage from vtp(). Three waiting predicates compare growth against `next`: two use vtp() for the koa, and one uses vtd("kiawe") for a different resident. The comment in that predicate has to point out that vtd is not the koa. That comment is a sign the names hide what each lookup returns.

I will put small, clearly named members on the state. Resident(species) returns the first plant in SiteRules.Residents of WorldCells.Hex(controller.World, cell.index) whose "species" matches. Koa() uses the same resident list and matches "id" against koaId. OnKoa() filters test.DecorOn(cell) to items whose "tree" equals koaId. The n-lookup can call test.DecorOn(cell) directly, since it needs all decor on the cell and not only what sits on the koa. I am assuming the old helpers did exactly these lookups. Before swapping them, I still need to check their bodies, and in particular whether vtn really filtered to the koa's tree and whether vsz was plain DecorOn. If the old helpers become unused, they can go, but other callers need a look first.

The edge cases come from the nullable handling, which stays as it is. Koa() and Resident() return null when nothing matches, so `?["growth"]` gives null. The lifted `>=` comparison is then false, and the waits keep going. vuy falls back to stage 0. Items without "n" still fail the `(long?)` match instead of throwing. OnKoa reads `(string)i["tree"]`, so decor with no "tree" key compares as null and is skipped. Koa() and Resident() rebuild the resident list from the world on every call. That is fine for polling predicates, because it means fresh state is read every time.

I am also adding firstYaw and reachYaw ints next to reachN and cutCm. They give the yaw sweep somewhere to record its results, and the code that sets them is probably the sweep itself. A test should check three things against the same world: the koa-growth waits finish at the same stage as before, the kiawe wait still follows the kiawe and not the koa, and vuk produces the same clearance entries keyed by orchid number.